There is no test today for a boxer getting up after a knock-down. In a league fight, a downed player should be able to stand back up by tapping the screen's get-up touch on the round panel. The get-up animation should move forward as they tap, the round should continue, and no gold should be spent. This path needs coverage so that regressions in recovering from a knock-down get caught.

The existing tests start a league fight through helpers such as StartLeagueFight and can force a knock-down with KnockDown. None of them checks what happens afterwards, when the boxer is down and the RecoveryTouch control appears on the round panel. As I understand it, each tap adds to a recovery point, and the DownRecovery_PC_Sample sequence samples the get-up clip at that point through its USSampleAnimEvent. When the point reaches the top of the clip the boxer stands and the round resumes. I want a test that drives this end to end the way a player would, by tapping and not by calling the recovery code directly. That way the UI wiring, the sampling and the state change are all covered together.

I read the clip from the player's Animation component using the sample event's animClip name. I record the time it was sampled at before any taps, and then keep the furthest time reached while tapping. I check furthest rather than the final time because the clip may reset once the boxer is up. Tapping is capped at 200 attempts with five frames between taps, so a broken recovery fails the test instead of hanging it. The test should pin down that isDown clears, that the clip actually advanced, that GameManager.rounding comes back, that gold is unchanged (no paid revive), and that no errors were logged.